In the planner, and in Search > Legislative Files, a date typed into the From box is ignored if I click Refresh List on the toolbar without first leaving the box. The search then runs with the old date and lists files it should leave out. Refresh List should search with whatever date is typed in, whether or not the box has been left.

Both forms' refresh code clears dsMain.Resolution and then calls Me.Validate(). The comment there says this is meant to commit any pending edit in the filter controls before their values are read. Clicking a toolbar tool probably does not take focus away from txtDateFrom. Form.Validate then only validates the control that has focus, or seems to do nothing useful here, so the typed date never gets parsed into the box's value. The fix I want is ValidateChildren in frmPlanner and in frmResolutionList. It validates every child control, including the date box that still has focus, which makes the comment true. Moving focus away by hand or reading the box's Text directly would be more fragile, and would have to be repeated for each filter control. One thing still needs a look: whether ValidateChildren also fires validation on other filters, such as cboMeetingGroups, in a way that changes their values.

The planner test adds a resolution dated today and clears the meeting group filter. It searches by title and expects one row. It then types tomorrow's date into txtDateFrom in the box's DateFormat and clicks ResolutionRefreshList again without leaving the box, and expects no rows. A matching test covers the search list.